Nothing checks that a long recorded script plays all the way through when the program's own playback thread runs it. Short scripts are covered, but a recording long enough to run past the visible part of the script tree is not. It should play every action to the end, mark each one Successful, leave the form in the Successful state, and scroll the tree to follow the running action. Without a check, a stall partway through, or a tree that stays at the top while playback moves below it, could go unnoticed.

The nearby tests drive the form through `m_Tester.Run` and check the tree and result states. None of them records many steps and then lets the real playback thread run them, so a long run is never exercised end to end. A long run is where problems would likely show: the playback thread has to hand off to the UI thread many times, page loads and waits repeat, and the tree has to scroll to keep the active node visible. I need a regression test for that path.

I'll write two small local pages, each linking to the other, in a temp directory, start a new script, and record a navigation to the first page plus 19 clicks on the `next` link. Per the comment I'll keep with it, that is 40 actions counting their waits. Then I clear `ActiveTreeNode` and set the form to `Playing`, as Play does, and let the program's own thread do the playback instead of stepping through actions in the test. I poll `form.State` every 500 ms, up to two minutes, so the test ends even if playback hangs. Each poll goes through `m_Tester.Run`, so UI access stays on the form's thread.

The assertion pins three things. The final state is `Successful`. `tree.Tree.ViewablePoint.Y` is above zero, so the tree scrolled during playback. Every Action node's `LastReturnStruct.ReturnState` reads Successful, and there are exactly 40 of them. Building the expected string with `Enumerable.Repeat` keeps the count explicit. A shortfall, an extra node, or a single failed step all fail the test. No other code needs to change for this.